Rewarded ads misbehave when shown more than once. A second ad can let the user into a test straight away because the "watched" and "closed" state left by the earlier ad is still set. Handlers from an ad that closed early can also stay attached, so events fire twice. Loading can give up and unblock the user even when a rewarded ad did finish loading. The random picks used for questions also tend to repeat. Each ad should behave like the first one.

Right now ShowAd in this static service calls SetEvents and starts loading without touching CanProceedToTest or AdClosed. Whatever the previous ad left in those flags carries over, so a caller waiting on them can go ahead before the new ad has even played. SetEvents just does += on OnRewardedClosed and OnUserEarnedReward. Handlers are only removed on the paths that set AdClosed, so an ad that closed some other way leaves them attached, and the next call adds a second copy. I'll reset both flags at the top of ShowAd. SetEvents will call RemoveEvents before subscribing, which is the simplest way to keep exactly one handler per event. Removing a handler that isn't attached does nothing. After the retry loop, the fallback that marks the ad as watched and closed keys off retryCount >= maxRetry alone. If the final retry succeeded, the user skips an ad that is ready to show, so I'll also require that IsRewardedLoaded() is false. The view model's own ShowAd has the same three problems and gets the same fixes there.

The number picker builds a new Random() on every iteration. Instances created close together can share a seed and produce the same sequence, so I'll use one static Random instead. Tests should cover a second ShowAd starting with both flags cleared, a handler firing once after repeated SetEvents, and the fallback not firing when an ad is loaded.